The local names in this class's event accessors, port-scan and line-parsing code say nothing about what they hold: eventHandler, eventHandler2, value2, array, num through num5, source. The comments explain high field, low field, checksum, window length and average, but the code itself uses none of those words, so anyone checking the parser against the comments has to translate each name by hand. I want these locals renamed to say what they hold, with exactly the same behaviour: same events raised, same parsing, checksum, averaging and output values.

Each of the five events (lineReceived, valueReceived, pointAveraged, deviceNotFound, deviceFound) has hand-written add and remove accessors. Each one reads the field, combines or removes the handler, and calls Interlocked.CompareExchange in a loop until no other thread has changed the field in between. The locals in those loops are eventHandler, eventHandler2 and value2. Further down, the port scan raises deviceFound or deviceNotFound through locals named eventHandler and eventHandler2. The line handler splits the line on tabs into array, parses three hex fields into num, value and num2, computes num3, and in the recording branch uses num4 for the window length, source for the non-NaN samples and num5 for their average.

The logic is fine. The names are the problem. In the CAS loops, eventHandler is really the most recently seen field value, eventHandler2 is the snapshot the exchange expects, and value2 is the proposed new delegate. I'll name them current, expected and updated, which matches how a compare-and-swap is usually described and makes the exit condition current != expected read naturally. In the parser, the comments already say the first two fields are the high and low parts and the third is a checksum, so high, low and checksum fit. The name value for the low field is especially misleading in a class where value means the accessor parameter. num3 becomes volts, num4 windowLength, source validSamples and num5 average. The per-event handler copies become foundHandler, notFoundHandler, lineHandler, valueHandler and pointHandler, so two copies in one method never share a name.

The accessors also suggest a bigger cleanup: collapsing them into field-like events, or replacing the copy-and-null-check with ?.Invoke. I'm not doing that here. It changes the shape of the declarations rather than just naming, and I want this to be a pure rename that anyone can review quickly. The duplicated accessor bodies stay duplicated, with the same five-fold structure, only clearer.

The main thing to watch is scope. Inside each accessor, value is the implicit handler parameter, so none of the new names may be value, and current, expected and updated don't clash with it. In the line handler, line is the parameter. I need to check that high, low, checksum, volts, fields, windowLength, validSamples and average don't collide with other locals or members in that method before compiling. The generic types on each accessor stay exactly as they are (string, float, PointF, or plain EventHandler), so every cast stays the same. The existing comments already talk in terms of fields, high and low, window and average, so they read better after the rename and need no edits. Nothing outside the class should change, because only private locals are involved.

The arithmetic must stay exactly the same. The checksum test stays (high + low) % 256 == checksum. The value still comes from parsing the concatenated text of fields[1] and fields[2], not from the two parsed ints. A bad checksum still produces NaN, which is not raised through valueReceived but still takes its slot in samples while recording. The window stays 10 / Frequency. RemoveRange still drops only windowLength entries, and X stays sampleCount * 0.1f.

A test should fix the observable behaviour so the rename can be seen to change nothing. Per the comment, a five-field line with hex fields 12, 34 and a matching checksum should raise valueReceived with about 0.3555 V. A mismatched checksum should raise nothing through valueReceived but still fill a window slot, and a window of only bad entries should report NaN. With Frequency 2, after 25 recorded samples the last point should have X = 2.5. Subscribing and unsubscribing each event should add and remove the handler as before.